The star-count method on GameDataHandler is named GetOwnedStartForClubId, and the tutorial-completion setter is named SetTutorialStegeCompleted. Both are misspellings. They make the code harder to read and search, and they invite further mistakes. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

ClubGigSelectionButtonScript compares _myGigSetup.StarsToUnlock against GameDataHandler's GetOwnedStartForClubId in two places. One is the lock-overlay check in setup and the other is the guard in ButtonClicked. "Start" is clearly meant to be "Stars", because the method returns the stars earned for a club. SetTutorialStegeCompleted has the same kind of typo. I am renaming the declarations to GetOwnedStarsForClubId and SetTutorialStageCompleted instead of adding correctly named wrappers. Wrappers would leave the misspelled names alive and give callers two ways to do the same thing. The method bodies and the comparisons stay exactly as they are; only the names change.

A hard rename breaks every caller at compile time. That is useful, because the compiler lists every site that still needs fixing. This button script, UpdateTextElement's smiley text, GameDataHandler's own internal use, and the many TutorialMenu calls all have to move together. The project probably has other callers too, so a full search is needed. Reflection or string-based lookups would not fail to compile, so those still need a look. No new test is needed beyond a clean build and the existing gig-lock behaviour still holding.